In the sales challan list, the search only honours the month filter. The prefix, number range and date range inputs are on the screen but have no effect on the results, unlike the other documents' searches. Users need these filters to narrow the challan list the same way they can elsewhere.

Right now the search method builds cWhere only from srchMnth, adding a MONTH(S.TRANS_DATE) condition. The comment even says the date and number range inputs go unused. So searchChr, searchFromNo/searchToNo and searchFromDate/searchToDate are ignored, and a user who fills them gets the full month or unfiltered list. The fix is to append a condition for each of them, in the same style the other documents' searches probably use. TRANS_CHR gets an ISNULL wrapper so an empty database value compares as an empty string. The prefix is quoted through toSql("C") and the dates through toSql("D").

For edge cases, each filter switches on only when set. The prefix applies when non-empty, the number range when searchFromNo is above zero, and the date range when searchFromDate's year is 2001 or later, which treats a default date as unset. searchToNo and searchToDate are taken as given and not checked. The month filter stays and combines with the others using AND. I also update the comment. A test should check each filter alone and all of them together with the month filter.